The batch sizes and validation limits in the POS sync contract are hard-coded as scattered magic numbers: 100 for cash events, 50 for sales, and 500, 10000 and 20 in the sale validator. They can drift apart between interfaces, implementations and validators. Every piece of code should read each limit from one shared, named source.

Today ICashOutbox.GetDueAsync defaults max to a literal 100. CashRegister repeats that 100 as its own default and again in its Math.Clamp(max, 1, 100). The sales side does the same with 50 in ISalesOutbox, SalesRepository's default, and its clamp. SaleValidator hard-codes line counts, quantities, cent ranges and collection sizes. Nothing ties the interface default to the clamp, so a change in one place could leave a caller asking for more than the store ever returns, or a validator accepting more than the server allows. I'll point the default on the interface at ContractLimits.CashBatchMax, matching what CashRegister uses for both its default and its clamp. Behaviour should stay the same as long as the constant keeps the value 100.

Interface defaults in C# are compile-time constants, so the shared value must be a const, not a static readonly field. A default set on an interface also does not bind calls made through the concrete type. That is why the implementation's default has to use the same constant. Comments such as "clamped to 1..100" still carry the literal and should probably be checked. A test should pin that GetDueAsync with no argument, or with an oversized max, returns at most CashBatchMax events, and that a max below 1 still yields one.